The audio and movie file providers each override two abstract members, AssetBundleIncludedName and OutputFolder. Each also builds its own persistent-data path for its folder. Subclasses should declare only a bundle name and a folder name, with the base class owning the path, so the providers stay consistent and simple.

Today AudioFileProvider exposes a public static Folder that combines persistentDataPath with "Sound". It overrides AssetBundleIncludedName to return "sound" and overrides OutputFolder to return Folder. It passes the full path to the base RemoveTrashFiles. MovieFileProvider repeats the same pattern with "Movie"/"movie". The path logic is duplicated, and every new provider has to get it right again. I'll give DirectAssetFileProvider a constructor that takes the bundle name and the folder name and resolves the path once through a static FolderOf helper. RemoveTrashFiles will take a folder name and resolve it the same way, so saving and cleanup use one path.

In AudioFileProvider I drop the Folder property, while MovieFileProvider keeps its Folder, probably for external callers. Anything referencing AudioFileProvider.Folder still needs a check before I remove it. The System.IO import becomes unused. A test should pin down that SaveFilesFromAssetBundle and RemoveTrashFiles target the same persistentDataPath/Sound folder as before.